The server name chosen at startup should be one value everywhere. Today it is set in a field with an unreadable name, while the title screen, the API setup, the request header and the response handler use differently named server fields. A product build, a /server: option or the "ww" prefix should reach all of them, so the client shows and contacts the right server.

Init currently writes the server name into Share.ﾄﾂｲ, and what that name means is unclear. A product build sets it to "product". On Windows, any line containing "/server:" overrides it with that line trimmed, with "/server:" removed. Outside a Japanese environment, "ww" is put in front unless the value already starts with it. Elsewhere, the title screen reads Share.ServerName, ConfigureServer and the Target-Server header read Share.TargetServer, and the API response handler writes Share.Server. Whether these are kept in step with Share.ﾄﾂｲ still needs a look; probably they are not all tied together, which is why I want a single field.

I am renaming the field here to Share.ProductType and pointing the other readers and writers at the same name, rather than adding code to copy the value between fields. With one field, a server returned in a response also feeds straight into ConfigureServer(true). The check IndexOf("ww") != 0 has to stay as it is, so a second Init does not add the prefix twice. A test should run Init twice in a non-Japanese environment with a "/server:" value and check that the result has exactly one "ww" prefix. It should also check that the same string appears in the Target-Server header and on the title screen, and that a product build shows only the version line.